In ActionWheel, the local variable that holds the ForceAspectRatioAndLocks component fetched from the challenge camera has a meaningless name, "lamlsd". It makes the viewport-conversion code hard to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

This block in ActionWheel centres a normalized point by subtracting .5 from x and y. It then gets the ForceAspectRatioAndLocks component from Challenge.Camera's transform. It maps the point through that component's ForceAspectTo transform's localToWorldMatrix, and finally converts the resulting world point to a viewport point using the ComicCamera instance's Camera. The component is stored in a local called "lamlsd", which tells a reader nothing. It is unclear why it was given that name.

I'm renaming the local to forceAspect so it matches the component's purpose. The only other reference is the MultiplyPoint line right after it, so that one use changes too. The variable is local to this block, so nothing else in the file or elsewhere depends on the name. I'm deliberately not touching the missing null check on GetComponent or the repeated GetComponent lookups, so the change stays a pure rename. No new test is needed. Existing behaviour should be unchanged, and a compile plus a quick check that the wheel still positions correctly is enough.